Across the solution, the code is full of casts that do nothing: double casts on values that are already double or convert on their own, object-array casts on properties that can already be indexed, and Form or interface upcasts. They clutter the code and add compiler/analyzer noise. Remove them without changing any behaviour.

In this form, three expressions carry casts that add nothing. The camera-selection check reaches the guider camera's CamInfo by casting it to object[] before indexing it. StartExposure gets ucImageControl.ExposureTime cast to double. CalcPixelXYFactor gets options.ScopeFocalLenght cast to double. The same pattern appears elsewhere in the solution: (Form)this on Owner assignments, interface upcasts on scope and guidercam, (double) on ExposureTime and FocalLenght, and (float) on slider values. I drop the redundant cast wherever the result type is unchanged. I leave the string casts on the CamInfo elements alone, because those elements still need them for the comparison.

The risk is a cast that looks redundant but actually changes meaning. The ExposureTime and focal-length casts only stay safe if the source is already double, or an integer type that widens implicitly to the double parameter. Indexing CamInfo directly only compiles if its declared type supports indexing. In mixed-type divisions such as the zoom and ratio calculations, one side must keep its floating-point cast, or the result silently becomes integer division. A successful build with identical guiding behaviour is the main check. A test should confirm that the pixel/arc-second factors and the exposure values stay the same.